In the background worker that loads the database, the local variable `db_guidname` holds the path the temporary database file ends up at, and it also serves as the error key. The name wrongly suggests a GUID. The variable should get a name that says what it holds, with no change in behaviour.

In `bgwLoadDB_DoWork`, the code takes `bgw_args.db_filename` and cuts off its last three characters, which probably drops a temporary suffix. It keeps the result in `db_guidname`. That value is used in two places. It is the key into `MainMod.preparedb_erros` when an exception is caught. After the `finally` block, it is the target of `System.IO.File.Move`. Nothing in this method creates or checks a GUID, so the name misleads anyone who reads it. It is really the final file name the worker produces.

I will rename the variable to `db_finalname` at its declaration and at both uses. The substring logic, the error string format and the move stay exactly the same. The variable is local, so no other file refers to it. Code that reads `preparedb_erros` uses whatever key string is stored, not the variable name, so nothing else has to change. No new test is needed. An existing test, if there is one, should still find the moved file and the error entry under the same truncated path.